When a sniper weapon's extraTrigger array holds any add-on other than the zoom switch, such as a lamp, the weapon throws a null reference error during zoom handling. Zoom should keep working, and other add-ons should simply be left alone.

In two places in SniperWeapon's zoom handling, the code loops over extraTrigger and casts each AWeaponTrigger to JEWeaponHandgunTriggers with `as`. It then calls NotificationStatus(null, true) on the result without checking it. The second place runs only when newValue > 0. For any trigger that is not a JEWeaponHandgunTriggers, the cast yields null and the call throws. That stops the loop, so a zoom switch listed after the other add-on never hears about the zoom. I'm adding a null check around each call. That skips the triggers that can't take the notification and still reaches the zoom switch wherever it sits in the array. Filtering the array once up front would also work, but it changes more code for the same result.

The test for the zoom slider becomes a theory. One case has only the zoom switch. The other puts a do-nothing Lamp trigger in front of it. Both cases must still show the expected zoom label ("x1.0" after aiming) and switch into and out of touch zoom without throwing.